The stock push code in the Square sync service uses names and comments that say the wrong thing. The dictionary of links is named as if it were keyed by product id, but its key is the link id. The loop over groups that carry an earlier batch key is named as if those groups were orphans, when orphans are a separate set of rows that are deleted. The eventPath doc comment says "instant product-update response", but the flag marks the direct send of a store stock-change event. Rename these and fix the comment so each says what it holds, with no change in behaviour.

The stock push method first loads the unsynced rows and fetches their links by LinkId. It then builds a dictionary with `link => link.Id` as the key and calls it `linkByProductId`. Every lookup after that, including the orphan filter, uses `row.LinkId`, so the key really is the link id and the name is wrong. A reader who trusts the name could fetch by product id or pass the map somewhere that expects product ids. Rows whose LinkId has no match are named `orphans` and deleted, and that name is accurate. A few lines later, though, the loop over the groups that already hold a BatchKey also calls each group `orphanGroup`. The comment just above it calls these "claimed groups", and they are resent with `resend` set to true, so they are not orphans at all. Two unrelated sets sharing one name makes the flow harder to follow than it needs to be.

My plan is to rename the dictionary to `linksById` in these four places: where it is built, the orphan filter, the claimed-group resend, and the chunk send. The same variable is also rebuilt after the claimed groups are sent, because the rows are re-read at that point, so that assignment takes the new name too. The loop variable becomes `claimedGroup`, which matches the comment already there. I also rewrite the `eventPath` doc comment so it says this is the direct send of a store stock-change event, in line with how `SendStockBatchAsync` documents the same flag. I considered changing the dictionary's key to the product id so the old name would fit, but that would change behaviour, and nothing here looks rows up by product id.

The other files get the same kind of tidy-up. In one, `batchesByLink` becomes `changesByLink`. In another, the single-letter lambda names become `link`. In the initial sync export, the warning tuple's `additionalData` becomes `sku` and `names` becomes `categoryIdsByName`. In `SendStockBatchAsync`, the tuple fields `immutable`/`loss` become `isPhysicalCount`/`quantity`. There I also drop the extra `lossAgeBasis` variable and pass `occurredAt` directly, since it only ever held that same value.

Because this is a rename, the edge cases are about making sure nothing slips. I have to catch every use of the old name, and in particular the reassignment after the re-read must update the same variable rather than declare a new one. Existing tests for stock push should keep passing as they are. If more coverage is wanted, a test can pin down three things: orphan rows are deleted, claimed groups are resent in order of their lowest row id, and a call with a triggering link sends only that link's rows. All of these should behave exactly as before.